The world tour map start test drags a finger down the map's touch area as soon as the location pin appears. At that moment the map may still be playing its intro or showing prompts and not yet taking touches. The drag is then lost and the wait for the footer to read "Desert Springs" never ends. The test should wait until the map actually responds to drags before dragging.

Right now the start waits only until Pin() is non-null, records the pin's parent name and the node count, and then runs "drag _touchCollider -600". A pin existing does not mean the map is interactive. The map screen can still be in an intro or prompt state, or the UI controller can have user input switched off. In either case the drag does nothing, so the RunUntil on the footer's _locationNameLabel hangs. Retrying the drag in a loop would hide the cause and could scroll twice. I'd rather wait for the real condition.

That condition has two parts. The WorldTourMenuMapScreen's State must read "InteractiveMap", and the controller reached from GameManager.Instance through WorldTourMenuManager and WorldTourMenuUiViewController must report UserInputEnabled. These members are reached by reflection on NonPublic instance properties, so a small Property helper keeps that readable. I still need to confirm each of those properties really is non-public, because a public one would not be found with those flags. The screen can also be missing early on, so I check it for null before reading its State. The controller chain gets no null guard, so I'm assuming the manager and controller already exist once the pin is up. That is probably true, but worth checking. The test should then pin down that the one drag reliably brings the footer to "Desert Springs".